In the city tests, the helper that counts a shop item's upgrade icons uses a one-letter lambda parameter, `i`, which is hard to read next to the surrounding Spanish-named code. The parameter should get a descriptive name so the helper reads clearly. Test behaviour must stay exactly the same.

`Mejoras` takes a params array of icon names. It counts the GameObjects tagged "Pulsable" whose name starts with any of those icons followed by "7". The inner lambda over `iconos` calls each element `i`. That reads like an index rather than an icon name, and it sits awkwardly beside the outer `g` and the plural `iconos`. Renaming it to `icono`, the singular of the collection it iterates, makes the predicate read naturally.

This is a pure rename inside one lambda, so the logic, the "7" suffix, the tag, and the Count/Any structure all stay the same. I don't need to touch the neighbouring `Hay` helper, since its single `g` parameter is already clear enough. `icono` doesn't clash with any other name in the lambda's scope, so it compiles the same. No new test is needed. The existing tests that call `Mejoras` should keep passing with identical counts, which confirms the behaviour is unchanged.